The recent report lists and the run dialog settings seem to be stored under a different registry key from the rest of the viewer's report settings. All report settings should live under the current version's reports key, and users should keep the lists and options they already have.

Both the recent-list code and GetRunDialogKey build their key from an unqualified DorririaFolders.DorririaReportRegistryKey. We are inside ActiveReports_Viewer.Classes, and C# looks in enclosing namespaces before imported ones. So the name probably binds to ActiveReports_Viewer.DorririaFolders, not to ActiveReports_Common.DorririaFolders. RegistryUtilities already uses the ActiveReports_Common key, so the two sets of settings drift apart. A file-level using directive would not fix this, because the enclosing namespace still wins. An alias would work but hides intent, so I am writing the full ActiveReports_Common name at both sites.

The NESTING and ATP subkeys still follow isAtp, and the recent lists still come from the base key. Values a user already saved are probably under the older DorririaRegistryKey + "\Reports". The Migrate class copies those values, base key plus NESTING and ATP, without overwriting values that exist, so it has to run before any value is first written under the current key. I still need to check where it is invoked. A test should write a recent list and run-dialog options, then read them back from the ActiveReports_Common key under the right subkey for each isAtp value. It should also check that migrated values never overwrite existing ones.